When the player hits the generic logia boss without haki, the boss should become intangible and stop moving. Today it reaches into Akainu's movement singleton instead of its own. In a scene without Akainu this throws and the boss never freezes. The boss should freeze and unfreeze itself.

In BossAnimator, the logia branches do two things when the player lacks haki (or, in the second branch, lacks haki or a logia devil fruit). They set the Animator's "Logia" bool, then zero the speed through AkainuMoves.Instance. The recovery path sets "Logia" and "guard" false and restores speed to a fixed 2 through the same singleton. This boss is driven by BossMove, so the writes go to the wrong component. If no Akainu is in the scene, Instance is probably null and the hit throws. I'll route all three writes through BossMove.instance. I'll keep the hard-coded 2 on recovery rather than switching to regularSpeed, to keep the change narrow. I still need to check that BossMove sets its static instance in Awake, the way BuggyAnimator now sets its own.

A test should hit the generic boss with no haki and assert several things. No exceptions are logged, "Logia" is true, its own BossMove speed is 0, and LP is unchanged.